Frame IDs for showing and hiding UI frames are named through several different enums across the code base: GUIFrameType, UIFrameType, GUIFrameManager.GUIFrame and FrameType. The same frame ends up with different names in different places. The global server select screen should name its frames the same way as the rest of the login flow does.

When the player picks a server, and also when the screen is closed, this wrapper activates GUIFrameType.LogInForFacebook and deactivates its own frame. The two paths use different names for that frame. The server-pick path deactivates GUIFrameType.GlobalServerListFrame, and CloseUI deactivates GUIFrameType.GlobalServerFrame. Other login handlers name the quick login frame differently again, as UIFrameType.QuickLogin or GUIFrameManager.GUIFrame.QUICK_LOGIN. The project is moving every call that names a frame through these enums to GameFrameID, so this file should follow.

Mapping LogInForFacebook to GameFrameID.QuickLoginFrame matches what the other login handlers open. The two deactivations need care. GlobalServerListFrame corresponds to ServerSelectFrame, which is the same ID the quick login handler opens for its server list. GlobalServerFrame corresponds to GlobalServerSelectFrame. These are two distinct IDs, so I keep them distinct rather than merging them. I still need to check that each one really closes the frame this wrapper lives in.

The eLoginState assignment stays before Active, because the quick login frame reads it on activation to handle the server switch. A test should confirm that both paths leave the quick login frame open and the server screen closed.